When grid manipulation mode changes by some route other than the menu, the "Axis Mode" toggle in the tab menu gets out of step with it. Bringing the toggle back into line must not flip the mode again. The toggle should only change the grid manipulation mode when the user actually changes it, so the mode and the toggle always agree.

Right now the "Axis Mode" toggle hands its value straight to GridManager.instance.SetGridManipMode. That means any value-change event calls the setter, and that includes setting the toggle from code to match the current state. The neighbouring "Label All Points" toggle already guards against this. It compares isOn with GridFlags.labelAllPoints and acts only when they differ, so programmatic syncs become no-ops. I'll do the same here, comparing isOn with GridFlags.gridManipMode before calling SetGridManipMode.

I'm not adding a stored reference like labelAllToggle for the axis toggle. That would only matter if something needs to set this toggle from outside, which still needs a look. A keyboard shortcut or command that flips the mode probably does. An edge case is a toggle event that fires with the value the mode already has, which should do nothing. A test should check two things. Switching the toggle on and off changes GridFlags.gridManipMode. Setting the toggle to the mode's current value leaves the mode unchanged and does not call the setter again.